The annotation controls in the sheet view refer to hover and press states under names that disagree with each other: Over, Entered, Press, Release, Released. The controls should all use one consistent naming for these states, so the code reads clearly and compiles against the shared enums.

Today this control's HoveredChanged sets IsHovered only when the state equals HoverState.Over. Its pressed handler switches on PressedState.Press and PressedState.Release to set IsPressed. A sibling annotation control uses the same names. Another one compares against HoverState.Entered and uses PressedState.Pressed and PressedState.Released. So each control names the enum members its own way. The enums in Library.Feature.Records.SheetView.ViewModels are probably being settled on Hovered for hover and on Pressed and NotPressed for press, and every consumer has to follow.

The fix is to rename the members at each use site, not to add aliases or mapping code. The logic stays the same: Hovered sets IsHovered true, Pressed sets IsPressed true, NotPressed sets it false. This file's else branch for hover is unchanged. The other annotation controls and anything else that raises these states still need checking for leftover old names. A test should check that hover and press notifications toggle IsHovered and IsPressed as before.